The GA4Reports component calls several methods through alias wrappers because their declared names don't match what they do. For example, the login-account select handler is declared under a dimension/metric name. Readers can't follow the code. Each method should carry its meaningful name directly, and the aliases should go.

In this file the selection handler is declared as OnRequestDimensionMetricTypeSelectChange. The markup reaches it as OnLoginAccountSelect, but only through a one-line forwarding member in the render-tree region of another partial file. The candidate-list builder is declared as GA4_MetricName_DimensionSearchSelectionOrSearch. The sort-button handler reaches it through the alias Ae0qY9x, and it actually produces the dimension and metric candidates that the sort list reloads from. I am renaming both declarations in place, to OnLoginAccountSelect and GetSortRules. I prefer this to keeping the forwarders because each forwarder is one more layer to trace. It also leaves two names for one method, which invites drift.

Renaming here means the forwarding members have to go in the same step. Otherwise OnLoginAccountSelect would be declared twice and the build would break. Every call site of Ae0qY9x in the sort handler also needs repointing. Neither body changes. The null-argument guard still leaves the busy flag and Description as they were, and a null Ae1k2qg data list still gives an empty result. Any test should pin down only those unchanged behaviours. The main check is that the project compiles and that the markup bindings still resolve.